Importing assets from a file on the database options page validates each row's State against the wrong list. It reads the allowed states from tsysAssetStates, while the asset grid and the edit page read them from tblState. Imports should accept exactly the states the rest of the asset pages offer.

The import handler first checks the header columns, then loads the asset types from tsysAssetTypes and the states from tsysAssetStates. After that, while the header produced no errors, it walks the data lines from index 1, presumably matching each row's State against the loaded table. The asset grid and editasset now load their State/Statename choices from tblState. If the importer keeps reading tsysAssetStates, a state a user can pick in the editor might be rejected on import, or the reverse, or the query could fail if that table is on its way out. So the importer should read tblState as well. It only needs the State column, so only the table name changes.

I should check whether any other page still queries tsysAssetStates. The existing match against State values probably needs no change. A test should import a file whose rows use a state that exists in tblState and confirm the rows are accepted. It should also confirm that an unknown state is still reported as an error.